In a branch's recut screen, the fractionation step does not produce a model the distillation calculation can use. The cut types the step writes (product, feed, swing, ignored) are not what the calculation looks for, so a correctly built one-tower model yields no products, feeds, swing or loss cuts downstream. Creating a tower also drops every loss cut into it, as if the loss cut had been assigned there. Validation misses two mistakes: a cut ignored in one tower while it is a product of another, and a loss cut assigned to no tower. A valid model should reach the calculation intact, and these two mistakes should be refused with a clear per-cut message.

The fractionation step sets tower cut types to Product, Feed, Swing, Ignored or Empty. The code that consumes towers reads other values. The product-list builder keeps cuts whose Type equals SingularCut. The distillation setup sorts cuts into cutlist240, cutlist1, swingcut and stu by testing for LightInitialPoint, SingularCut, SwingCut and LossCut. None of the step's values match any of these. So a tower whose feed is CRD and whose products are LN, HN and RES reaches the calculation with nothing in any list, and the product list ends up empty.

One fix is to have the step write the calculation's types directly. I prefer not to. The step's own logic is phrased in Product, Feed, Swing and Ignored, and so is SetTowerCuts along with whatever the column tags bind to. Cases already saved probably hold those values as well. Instead I will add one public static mapping on VALVARIAReCutFractionationViewModel: Product becomes SingularCut, Feed becomes LightInitialPoint, Swing becomes SwingCut, Ignored becomes LossCut, and any other value passes through unchanged. The pass-through matters. Empty stays Empty, which the calculation does not collect, and a cut that already carries a calculation type keeps working. Both readers then compare the mapped type instead of the raw Type. The distillation loop should map once into a local and test that local.

Loss cuts have their own problem. When the step creates a tower, it adds every CutInfo to the new tower's cut list as Empty, and that includes loss streams. The tower loss-cut step, however, treats membership in a tower's cut list as the assignment of a loss cut to that tower. As things stand, each new tower silently claims every loss cut. Tower creation should therefore skip CutInfos with IsLossStream set. SetTowerCuts should accept a nullable type, where no type means the selected cuts leave the tower instead of being retyped, so a loss cut can be unassigned. A small IsLossCut helper, which matches a tower cut's Name against loss-stream CutInfos, lets validation and the setters tell loss cuts apart.

Validation already has a ProductBelongsToMultiTowers check. Two more rules need adding, and I still need to look at how the per-tower invalids are turned into ValidationMessage text. First, a cut typed Ignored in one tower while it is a Product in another tower is refused, with the message prefixed by the cut code and using TextIgnoredCutIsProductOfOtherTower. Second, a loss cut that appears in no tower's cut list is refused with TextLossCutNotAssignToTower. Each message names only the offending cut, so valid cuts such as LN must not be flagged by accident.

The fix has edge cases. A loss cut sitting in a tower as Empty is a legitimate assignment and must not trip the "every cut needs a role" style of check. Ignored in one tower is acceptable as long as no other tower treats that cut as a product. With a single tower, none of the cross-tower rules should fire.

The test should use the real VALVARIAReCutViewModel, with basic view models registered for the other steps, over a BR1 assay that has CRD, LN, HN, RES and a LOSS stream. Tower 1 takes CRD as Feed, the other three as Product, and LOSS as Empty. That model must validate through GetvalidateFractionationModel, and the mapping must turn the four types into LightInitialPoint followed by three SingularCut. Then a Tower 2 that ignores HN must fail with the HN message and no LN message. Finally, removing LOSS from Tower 1 must fail with the LOSS message.